Some helpers in the asset init code carry needless ceremony. One keeps a temporary boolean and an if/else just to hand back a comparison, and others wrap plain strings in string.Format with no arguments to fill in. I want these simplified without changing behaviour, so the code is easier to read and review.

ExistsTColour sets the command text to a fixed sysobjects count query through string.Format with no format arguments. It then runs ExecuteScalar, branches on whether the count is above zero, sets a local flag to true or false, and returns it. All of that comes down to returning the comparison directly, and the query string can be assigned as a literal. Further down, the built SQL is logged through string.Format("{0}", strBui.ToString()), which only reproduces the string, so I pass strBui.ToString() straight to WriteLog.

One detail matters: Format with no arguments still parses the string, so braces in the literal would change the result. The query has no braces, so output is identical, and "{0}" with a single argument is the argument itself. I leave the SQL, the cast to int and the > 0 test as they are. The same tidying is happening in the logging and data-access helpers, so no callers need changes. A test only needs to confirm that ExistsTColour still returns true when T_Colour exists and false when it does not.